The loop that moves temporary files back into the MSI output directory names its loop variable `fl`. The name says nothing about what the variable holds, which makes the file-moving logic harder to read and review. A clearer, self-describing name is wanted, with behaviour left unchanged.

This block lists the files in `tempFilesFolder` with `ZlpIOHelper.GetFiles` using the "*.*" pattern. For each one it builds a target path in `currentMsiDir` from the file name. If a file already exists at that path, it deletes it, and then it moves the temp file there. The following comment notes that only top-level files are moved out, and a recursive delete afterwards removes any subfolders. The logic is fine. The problem is only that `fl` is cryptic, and it appears three times in a short loop next to `targetLocation`. That makes it harder than it should be to see which path is the source and which is the destination.

I'll rename it to `tempFile`. That pairs naturally with `targetLocation`, and it reflects that the files come from `tempFilesFolder`. This is a purely local rename inside the foreach. Nothing outside the loop refers to the variable and no other file needs changes. Behaviour is identical, so no new test is needed. Any existing coverage of the move-and-overwrite path should still pass.